The onshore production facility gives the capex schedule nothing today. Its schedule-component implementation returns an empty set of activities. When the schedule is calculated, the way the capex editor does before it opens the schedule display, the facility has no construction activity and no duration. The onshore schedule therefore understates or leaves out the facility's build time.

The facility should take part in the schedule. It needs project management and then design, procurement, prefabrication and construction, and each phase's lag and duration should come from the onshore technical data for the facility's man-hours. The facility's overall duration should then cover at least its construction.

Right now the IScheduleComponent.ScheduleActivities implementation on this component just returns a new, empty ScheduleActivitiesDictionary. ComponentType is wired up, so the scheduler probably does pick the facility up. It just finds no activities on it, which leaves its Duration at nothing useful and gives nothing to ask for under SchedulingActivityCode.Construction. The onshore technical database has a production facility schedule table, tblPFSchedule, keyed by Manhours, with a lag and a duration column for design, procurement, prefabrication and construction. The cost root already carries ManHours in _qcvalRoot.

I'll build a ProjManage activity starting on day 0. I'll hang each of the four phases off it with a StartToStart ScheduleActivityLink whose lag is read from the table, and give each phase a duration read the same way. Both lookups go through TechnicalOnshoreDatabase.GetItemFromTable, using Manhours as the dimensionless row key and returning days. I could chain the phases finish-to-start, but the table gives lags measured from the project start. Linking everything start-to-start to ProjManage follows the data directly, so I won't guess at overlaps. A small helper that adds one phase, plus one that reads a column in days, keeps the four calls uniform.

The edge case is man-hours falling outside the table's range. I'm relying on GetItemFromTable's usual interpolation or clamping there, and that still needs a look. A zero man-hours facility could yield zero durations too. As for tests, I'll place an onshore production facility with the North America data and run CalculateAll. Then I'll calculate a Schedule as the capex editor does. The test should assert that the construction duration is positive and that the facility's total duration is at least the construction duration.